The KML track export breaks when a track goes from a named station to measurements with no station. Today it opens a folder with a blank station name for those measurements. When the next named station starts, that blank folder is never closed, so the Folder tags no longer balance and the file can be malformed or nest wrongly. Measurements without a station should sit directly in the track log, as they already do before the first station. Every station folder should be closed exactly once, whatever order named and unnamed runs come in.

In the station-change branch, the code closes the current folder if oStation is not empty. It then always writes a new Folder, with the time offset, the name built from sStation, the HRMS line, visibility and a style URL (gpstrack when detailed, the gradient highway style otherwise). Finally it sets oStation to sStation. The code treats oStation being empty as "no folder open". That holds at the start, but a switch to an empty sStation breaks it. A folder gets opened, oStation becomes "", and the next switch to a named station skips the closing tag because oStation is empty. The result is an unclosed blank-named folder holding the next station's folder, which contradicts the comment that stationless placemarks sit directly in Tracklog.

The fix I'm choosing is to write the whole folder header, style URL included, only when sStation is not empty. The close stays keyed on oStation, and oStation = sStation still runs unconditionally. That keeps one meaning for an empty oStation: no station folder is open. I'll reword the comment to say that. Another option is to track an open folder with a separate flag. I'd rather not, because oStation already carries that information, and a second variable could drift out of step with it.

Edge cases to check are a sequence of A, then empty, then B, a track that starts empty and later gets a station, and a track that ends on an empty run. The code that closes the last folder after the loop probably also tests oStation against "". That still needs a look, to be sure it won't emit a stray closing tag once the track ends outside any folder. A test should count opening and closing Folder tags for those sequences and check that they match. It should also check that no folder has an empty name, and that stationless placemarks land at the Tracklog level.